Several operator actions in the TCP3500_H060G device window fail badly on ordinary mistakes. Picking a log or EEPROM export file that cannot be created throws instead of warning. Typing a non-byte value into the EEPROM edit dialog throws. A bad calibration value in the middle of the list leaves the device with only some constants written. Re-running the calibration tab setup stacks a second calibration control into the grid. Cancelling a broadcast upload can leave the next Upload with no bootloader. Each of these should give a clear warning or stay consistent.

The calibration setup builds a new ucCalibration_TCP3500_H060G every time it runs, places it at row 1, column 1, and adds it to gTabCalibration. If this path is reached again, for example on reconnect, a second control lands in the same cell on top of the first, and the field points at the new one. The fix is to build and add the control only while calib is still null. I prefer that to removing the old control and making a new one, because the control holds a reference to this window and nothing suggests it has to be rebuilt.

Both the log file picker and the EEPROM export call File.Create(fd.FileName).Close() with no guard. Each already follows with a File.Exists check and a "Cannot create … file !" warning. That check can never catch the real failures, such as a locked file, a read-only location or missing access, because File.Create throws before it runs. I will wrap the create call in try/catch, show the same message as the existing check, and return. I keep the Exists check as it is.

In the EEPROM edit dialog, Convert.ToByte(w.tbDec.Text) throws on anything that is not a number from 0 to 255, and the exception leaves the handler. I will catch it and show "Incorrect eeprom value! " as an error, the same style the calibration path uses. Nothing gets written in that case.

The calibration write loop is the worst of these. It converts and writes each constant in turn inside one try block. If entry three fails to parse, entries zero to two have already gone to the device, and the user sees only "Incorrect calibration value!". I will split it into two loops. The first calls Convert.ToUInt16 on every entry and does nothing with the result. If any entry fails, the handler shows the message and returns. The second loop runs only after every entry passes, and it writes the constants in array order as it does today. The cost is parsing twice, which is trivial. It is simpler than collecting parsed values into a temporary array. The write loop stays outside the try, so a device error from WriteCalibrationConst is no longer reported as a bad value. Whether that error should get its own handling still needs a look.

When the broadcast upload is cancelled, the handler stops BootloaderBroadcast and sets device.bBroadCastEnabled to false without any check. If only a broadcast bootloader was created, the next Upload would pick device.Bootloader, which is null. So I will clear the flag only when device.Bootloader is not null. I should check how Upload and the broadcast checkbox handlers set the flag, to make sure leaving it true is consistent there.

Tests should cover several cases:
- Calling the calibration setup twice leaves exactly one calibration child in the grid.
- A read-only or locked target for the log or export shows the warning and does not throw.
- Entering "300" or "abc" in the EEPROM dialog shows the error and calls UpdateEepromData zero times.
- A calibration list with one bad entry causes zero WriteCalibrationConst calls, while a fully valid list writes every index in order.
- Cancelling a broadcast upload with no single-unit bootloader leaves bBroadCastEnabled true.